In the brick script, a local variable is named PowerupSkript, which is exactly the name of its own type. This shadows the class and makes the power-up drop code confusing to read. The local should get a distinct name, with gameplay left unchanged.

When a brick with an attached power-up is hit, the method in Tehlaskript gets the PowerupSkript component. It stores it in a local variable that is also called PowerupSkript. It then sets pointValue to 15 and, further down, sets curentCell to number - 1. C# allows this, but inside that block the name refers to the variable, not the type. That is easy to misread, even though C# would still let someone reach a static member of PowerupSkript there through the same name. I rename the local to lowercase powerupskript and update both places that use it.

This is purely a rename. The physics calls and the chosen power-up number stay as they are, and so do the values assigned. Naming the variable after the component type in lowercase matches the cleanup going on nearby, such as lopta/lopty in DeathSkript and scale in PowerupSkript. I should search this method for any other use of the old local name so none is missed. There is no behaviour to test beyond the fact that the script still compiles and spawned power-ups still get 15 points and the right cell.